Range erase between two picked beams takes the wrong span when a field's beams are not stored in their sorted order. It should cover every beam lying between the two picks in sorted order, not in storage order, so users erase exactly what they select.

Right now the erase range comes from the raw storage indices of the two beams, m_curBeam.Index and m_storedBeam.Index. Each beam in m_selectedField.BeamData also carries a SortedIndex. Storage order and sorted order can differ, so the min and max of the storage indices can name a span that does not match what the user sees between the two picks. Beams outside the selection may get erased, and beams inside it may be missed. I will look up each beam's SortedIndex through BeamData and take firstIdx and lastIdx from those values. That is a smaller fix than rebuilding the loop around beam objects.

Downstream, the RSL200 widening for a range end strictly between 678 and 721, and the erase loop itself, now receive sorted positions. I still need to check that the loop maps a sorted position back to the right beam and does not index BeamData with it directly. I also need to confirm the 678–721 span is meant in sorted terms. A test should use a field whose storage order differs from its sort order, pick two beams, and assert that exactly the beams between them in sorted order are erased, whichever beam was picked first.